The tabbed checksheet page in the inspections module cannot currently be treated as a checksheet page by the code that works against the common checksheet abstraction. That code has to handle it the same way it handles the other checksheet pages, so tabbed inspections behave consistently with them.

InspectionsTabbedPage derives from BaseTabbedPage and adds or removes its work request and document tabs as their visibility properties change. A bindable property is registered with ChecksheetPage as its declaring type, so the change callback runs for this page too. Beyond that shared property it has no common contract with the other checksheet pages. Anything that looks for the IChecksheetPage interface in Gallenex.Mobile.Inspections.Interfaces probably skips this page or needs a special case for it. I would rather not change the base class. A page has to stay a TabbedPage to hold tabs, and C# allows only one base class. So declaring that the page implements IChecksheetPage is the natural fix, and it means importing the Interfaces namespace.

I still need to check what members IChecksheetPage declares and add them to this page. Those are probably the ones ChecksheetPage already exposes. Their behaviour should match ChecksheetPage, not drift from it. I also need to check the callers that cast or switch on the concrete ChecksheetPage type and move them onto the interface. A test should show that this page is recognised as an IChecksheetPage and that the interface members act on it as they do on a plain ChecksheetPage.